Several giant test suites need to hold a player at a fixed distance from the giant while the simulation runs. The chase tests have their own private helper for this, and the sound tests write the same position arithmetic inline, once in the scream test and again in the footsteps test. This duplication means the "keep the player out of reach" idea is expressed differently in each place and can drift. I want one shared way for any test to pin a player a given distance in front of the giant, with every existing test using it and still checking what it checks today.

Right now the chase test class defines a private static KeepAhead(PlayerControllerB, float). It places the player at the giant's position plus a Z offset, and it reads the class's static giant field. It carries a comment saying the giant's chase keeps the target that far ahead so nothing is grabbed. The chase tests call it inside Host.Run callbacks every frame: lock-on while the ship isn't safe, the stunned and special-animation checks, give-up distance, max chase seconds, and the stun wind-up test. In a separate sound test class the same assignment is written out in lambdas: a +Z offset of 25 in the scream test, and +X offsets of 21 and 23 in the footsteps test.

The helper's logic is correct. The trouble is that it is private to one class and depends on that class's static giant, so other suites can't use it and copy the expression instead. Host already holds shared test plumbing such as Spawn, Run, Set, Source and Find, so a static KeepAhead there is the natural home. It has to take the giant explicitly, since Host has no per-test giant field and the sound tests keep their giant in a local variable. I'll give it a summary comment that keeps the meaning of the old inline comment: it holds the player this far ahead along +Z so a chase can't reach it.

I considered two alternatives. One is a shared base class for the test suites. That is heavier, and the suites don't otherwise share state in a way that calls for it. The other is a broader "place player relative to giant" helper that takes a vector. That would keep the footsteps test's X offset exactly, but it would lose the point of the name, which is "ahead by a distance." It would also leave every caller building a vector again. A distance-only signature covers every call site.

The main edge case is the footsteps test. It currently offsets along X, and with the shared helper it will offset along Z. The distances stay 21 and 23, either side of whatever threshold decides whether a footstep produces a small screen shake. If that check is a plain distance comparison, the direction doesn't matter. It still needs a look, though: if anything there depends on facing or on the giant's path, for example the giant walking along Z toward the player, the player's position relative to where the giant is heading changes. In that test the giant is spawned at -200 on Z and the player is in the hangar ship room, so the giant probably moves, and Z-ahead versus X-beside could affect how it moves. I'll keep the distances as they are and confirm the assertions still hold: more than 3 near steps, all shakes Small, and no new shakes at 23.

Everything else moves over directly. Each call in the chase class becomes Host.KeepAhead(giant, player, distance) with the same player index and distances: 20, 15, 25, 99, 101 and 25. The scream test's inline assignments at 25 become the helper too. I then delete the private helper and its comment, so there is only one definition. Nothing about timing, ordering or Host.Set scoping changes. The callbacks still run every frame for the same durations.

No new test is needed, because this is a test refactor. The existing assertions are what it must preserve: Chasing staying true or false at the same points, stun dropping agent.speed to 0 and recovering to within 0.5 of the wound-up speed, the scream being the last one-shot and no further sounds during the 10-second chase, and the footstep shake counts. If all of those still pass, including the footsteps test after its axis change, the shared helper behaves the same as the code it replaces.